Several helpers in CombatData use placeholder local names such as `num`, `num2`, `num3` and `value`. Among them are the level-difference scalar lookup, the corestone base stat, the armour item stat and the elemental stats lookup. In the corestone and armour functions the same `num` holds the running stat while `num2` or `num3` holds a rounding fraction or a rarity bonus, so it is hard to follow which value the comments describe. Please give these locals names that say what they hold, so the balance maths can be reviewed and changed with confidence. Behaviour and results must stay exactly the same.

The arithmetic itself is fine. What makes it hard to read is that the locals carry no meaning. In GetCorestoneBaseStatValue, `num` starts at 100 and is scaled by Rarity / 6. It is halved for anything that is not a WarStone and then rounded through `num2`, the fractional part, against a 0.499 threshold. The armour stat function follows the same pattern: `num` is the level-based base, `num2` is the rarity bonus from RemapValueInRange, and `num3` is the fraction. So one name means the running stat value while neighbouring numbered names mean quite different things. Meanwhile the comments talk about "the result" and "rounding", and that is hard to match to `num` and `num3`.

I'm going to rename locals only. The running value becomes `statValue` in both stat functions, and the leftover part becomes `fraction`. The remapped rarity contribution becomes `rarityBonus`. In the level-difference lookup the absolute difference becomes `levelDifferenceIndex`, because it is used purely as an index into m_NPCLevelDifferenceScalar. In the elemental lookup, the table length becomes `tableLength` and the TryGetValue out variable becomes `elementalStats`, which is also the value returned.

The code suggests bigger cleanups, and I'm deliberately leaving them out. Both stat functions duplicate the "add 1 if fraction > 0.499" rounding, and it is tempting to pull that into a shared helper or swap it for Mathf.Round. Swapping would change results: 0.499 is not 0.5, so a value whose fraction lies between those two currently rounds up, and Mathf.Round also uses different tie handling. Switching would quietly shift stat outputs that players and saved items may depend on. A shared helper is harmless, but it goes beyond "rename for readability". I'd rather keep this change purely cosmetic so it is easy to review as such.

The main risk with renames is a collision or shadowing. The parameters are LevelDifference, _Stat, Type, Rarity, Level, Slot and _Element, and the fields in sight use the m_ prefix or names like ElementalStatsLookup and ElementalStatsTable. None of my chosen names match them. `fraction` and `statValue` are declared separately in each method, so they don't clash. The loop counter `i` stays as it is. The out variable keeps its null initialiser, and a failed lookup still logs the error and returns null, as it does now.

Nothing outside these method bodies should need to change. The names are locals, so no call sites, serialized data or public signatures are affected. The existing comments still make sense and arguably read better. For example, "rounding happens before the slot multiplier" now lines up visibly with `fraction` and the call to ModifyArmourItemStatForSlot.

A test should pin the numbers the comments already promise, so any accidental change in behaviour shows up. At rarity 1 the corestone base stat should be 17 for a WarStone and 8 for other types. At rarity 3 it should be 50 for a WarStone and 25 for other types. The armour stat at level 1 and rarity 6 should come to 60 before the slot multiplier and 48 on a head slot. The level-difference lookup should return the same entry for +3 and -3, and index 0 for equal levels. An elemental lookup for a known element should return the matching table entry.